Today no test covers what the gear calculation view model does when steel is chosen for one or both gears. A metal pinion should skip its own root-strength safety, keep the wheel and flank results, and explain the skip. Two metal gears should be refused with a message. Without a test, a regression here could pass unnoticed.

The view model already has tests that start from EnterPlasticPair and then check results. None of them switch a gear to metal. From the resource strings, the view model probably leaves the pinion's root-strength safety null and sets an info text when the pinion is metal. It probably refuses the pair with a general info message when neither gear is plastic. I still need to check that in the view model's recalculation logic. A test should pin both states down.

I pick steel through GearGuiManager by designation and try both "Steel C45" and "Stahl C45", because the catalogue's language may vary. I assert against Resources properties instead of literal text so the test holds across cultures. With the pinion alone set to steel, the test expects four things. SicherheitZahnfussfestigkeitRitzel is null, its info equals the metal-pinion resource, and both the wheel's root safety and the flank pressure safety stay positive. With the wheel also set to steel, Info must carry the plastic-required message and the flank pressure safety must become null.